On the quote search page, typing anything other than a whole number into the id box (for example "x12") makes the search fail instead of just finding nothing. A non-numeric id should leave the page working, list no quotes, and be covered by a test.

Today the quote list builds its filter with int.Parse(txt_id.Text) whenever the id box is non-empty. A value like "x" plus a real id throws, so the postback never renders a normal results page. One option is to drop the id filter when parsing fails, but that would silently list every quote for a query that names no valid id. Instead I want int.TryParse: a good number adds " and id=" + n, and anything else adds " and 1=0" so nothing matches. The BOM search has the same int.Parse pattern and should get the same fix. The quote page's bulk delete should also skip its SQL when SafeIdList returns an empty string.

The test extends the existing search sequence. It posts txt_id as "x" plus id2 through the search button. It then checks that the page still renders, using the presence of ctl00$body$lb_search as the sign, and that the quote_edit link for id2 is gone. This proves the request returns no match rather than an error.